Two game tests check too little. The shooting test empties the magazine before the only shot, so one check mixes two things: a normal shot that hits z1 and a shot with no rounds loaded. It cannot show that each case handles the saved bullet count correctly. The contact-damage test checks only one frame after all zombies touch the player, so per-zombie scaling and its cap go unverified. Both tests should check each case on its own.

In the shooting test, the code first releases btnban, then sets Reload.bangdan to 0, shoots once, and expects z1 at 0.75 health and "bulletsluc" at 41. That is the only shot, and it is fired with the magazine emptied, so the test cannot tell whether a loaded shot takes a bullet or whether an empty one leaves the count alone. I want to aim at z1 with the "part ngam z1" command, fire a loaded shot, and expect the hit and a "bulletsluc" of 40. Then I set bangdan to 0, fire again, and expect the count to stay at 40. That splits the two paths apart. I still need to confirm that "part ngam" is a command the test harness already supports.

In the contact test, four more zombies touch the player in a loop, and only one frame after the loop is checked, for a 0.05 health loss. I will move the measurement inside the loop. After each touch I run one frame and expect the loss to equal Math.Min(SoVaCham.dem, 5) * 0.01. This ties the damage to the counter the game keeps, so each step of the ramp and the cap at five are both checked. Math needs the System namespace, which I should check is imported in this file. The game-over and ad-call checks at the end stay as they are.